On the PishForoush (pre-sale) form, a row whose party (TarafeGharardadType) is still on its first prompt entry is not covered by any test. Such a row should be refused at saving with the mandatory-fields message, the same way sending would refuse it. The prompt entry itself should also read as a generic "choose" prompt rather than looking like a party label.

The TarafeGharardadType combo box is a DropDownList. Its first item, " طرف معامله", is a placeholder in front of the real choices "خریدار" and "فروشنده". Because the placeholder reads like a label, it is easy to mistake for a valid choice. A row left on index 0 should be rejected when saved, because sending would reject it anyway. Whether the save path in the form already checks this index still needs a look before I rely on it. I am relabelling the placeholder to " انتخاب کنید" to match a normal "please choose" prompt. That change alters only the text, so anything that compares by index keeps working. Anything that compares against the old text needs checking.

For the test, I'll reuse the existing helpers. It opens "PishForoushEn", sets the period, moves to tab 1 and fills the spec, then picks index 0 on TarafeGharardadType and clicks buttonX1. It should assert the exact message "لطفا فیلد های اجباری را پر نمایید" and that dataGridViewX1 still has zero rows, which proves nothing was saved.